The card coding editor is unreliable at its edges. Picking cards from the palette keeps appending rows past the 200 that every sequence holds, so the list and the stored data no longer match row for row. Opening a file with cards the editor has no image for hides those rows in the list but keeps them in the data, which throws every later row off by one. Save, open and the other file dialog fail silently with no feedback. The list must always match the data row for row, and the user should see why a file action failed.

Today a palette pick is refused only when nothing is selected in the card list, when the note-length panel is open (CardCodingMusicNoteSelectedIndex is not -1), or when either index is negative. Nothing checks how many rows the coding list already has. XMLDocument.CodingData is a fixed array, and the comment I am adding puts it at 200 rows per sequence. Once the list reaches XMLDocument.CodingData.Length, a further append gives a list index with no data row behind it. So I am adding one more refusal. When CardCodingDataInsertAtIndex is -1, meaning an append and not an insert, and ListBox_CardCodingCodingData.Items.Count is already at or above CodingData.Length, the pick follows the existing early return: the palette selection is cleared and the method leaves.

A second path around the note panel does something similar. With no insert pending and select0 inside range (below count1), it reads the OID of the last item, Items[count1], and probably adds a row after it. That path needs the same capacity check, so its condition also requires the list count to be below CodingData.Length. I compare against the array length and not against a literal 200, so the limit stays tied to the real storage. The insert path, where CardCodingDataInsertAtIndex is not -1, is not touched by these two checks. Whether it can also overrun the array is something I still need to check on its own.

On open, processData loops over the first CodingDataCount rows. It adds a list item only when Commands.GetCardFilePath returns a path, and the comment says the skipped rows stay in the data. After one unknown card, list index i points at data row i+1 or later, so selecting, editing or saving hits the wrong row. I could keep a map from list index to data index, but every place that uses SelectedIndex as a data index would then need it. Compacting the data instead keeps the simple rule that a list index is a data index. processData now copies each kept row down to data[rows++] and returns rows, and the caller writes that back into XMLDocument.CodingDataCount. The copy in place is sound because rows never passes i, so no row is overwritten before it has been read. Entries after the new count keep stale values, but the count is what bounds every use. Unknown cards are lost when the file is saved again, and I accept that. It is better than saving data the user could not see.

The comment above Image_CardCodingSave_MouseDown says failures are swallowed and nothing is shown. The catch blocks in save, open and the dialog handler that ends by setting Image_CardCodingPython.Source all do a bare return. Each now catches the exception and shows ex.Message in an error MessageBox titled with that dialog's Title. I need to check that the dialog variable in each handler is declared outside the try, so the catch can still reach it. The summary comment changes to say a failure is shown in a message box.

A failure during open can happen after clearAndReinitializeUI has already run. The user then sees an error over a list that may be partly filled. That is still better than nothing, and reporting the error does not change the state.

Tests should fill the coding list to CodingData.Length and check that the next palette pick adds nothing and clears the palette selection, and that the note-panel path adds nothing at capacity. They should also open a file whose rows include codes with no card image, then check that the list count equals CodingDataCount and that each list row matches the data row at the same index. Last, they should force a save or open error and check that a message box is raised with its text.